Backup and restore paths only work when the caller passes a folder that already ends in a directory separator. Without one, backup files and restored data and log files end up with the folder and file name run together. Callers such as the example program have to patch the folder themselves. The network-share check also has two problems. It reports success for any net use error other than 53 or 86/1326, such as a drive letter that is already taken. It also leaves xp_cmdshell switched on even if it was off before. Any folder form should work, every failure should be reported, and the server setting should be left as it was found.

Today DataBaseBackup builds each backup file name by plain string concatenation: BackupPath, then the database name, then the date and time stamps, then ".BAK". DataBaseRestore does the same for the data file and log file it passes as @dataFile and @logFile, appending "{name}.mdf" and "{name}_log.ldf" directly to restorePath. If the folder lacks a trailing separator, the result is something like "C:\bakDB1_...BAK", a file in the parent folder with a mangled name. The example program's Folder helper exists only to force a trailing separator, and its comment says as much.

The root cause is the concatenation. I'll switch these spots to System.IO.Path.Combine. It inserts a separator only when one is missing, so callers who already pass a trailing separator get the same result as before. That is better than trimming and re-appending a separator inside the library, which Path.Combine already does correctly for both forms. The same fix probably belongs in FilesOperation.SaveFile, which concatenates path and fileName, and the Folder helper in the example can then go away. One edge case is that Path.Combine treats a rooted second argument as absolute. That shouldn't matter here, because the second part is always a plain generated file name.

CheckNetworkMapping runs net use through xp_cmdshell and inspects the output. When more than three rows come back, it treats that as an error and checks the first row for "53" or for "86"/"1326". The inline comment on that branch is backwards and says that not capturing an error means success. Worse, if the error is anything else, such as system error 85 for a drive letter already in use, result stays empty, which the caller reads as success. I'll add an else branch that returns the first row's text as-is. That way the caller gets the actual net use message, and the empty string keeps its meaning of "connected". The doc comment and inline comment need updating to describe these return values.

The other issue is that the method turns on xp_cmdshell via sp_configure and never restores it. I'll read value_in_use from sys.configurations for 'xp_cmdshell' after enabling advanced options and before switching it on. Then, in a finally block, I'll set it back to 0 only if it was 0 to begin with. I'll start the stored value at 1, so that if the read itself fails, the finally block doesn't turn off a setting that may have been on. The restore runs whether the check succeeded, returned an error code, or threw. I'll leave "show advanced options" alone, since that is a separate concern.

Tests should pin several things down. A backup into a folder without a trailing separator should still produce "DB1_261211_080509.BAK" inside that folder. A restore into a separator-less folder should put DB1.mdf and DB1_log.ldf at Path.Combine locations, and the sys database file name should match. SaveFile should append correctly with either folder form. For the share check, after the normal cases xp_cmdshell should be off again, so a direct xp_cmdshell call fails with SqlException. Then the test should enable it, map Z: itself, and call the check again. It should expect "System error 85 has occurred.", because the drive letter is already taken.

I also need to look at the other callers of these methods. Any of them that pre-append a separator will keep working. Any that relied on concatenating a file-name prefix onto a path fragment would now get a separator inserted, so they should be checked.